The handler that reads the source Comuni archive branches on the DaoObj result by casting it to an integer in both the switch and its case labels. This is harder to read and loses the type checking the enum gives. The branching should use the enum values directly, with no change in behaviour.

Right now the code calls DaoObj.EcForwardOnly with "SELECT * FROM Comuni" and stores the result in db_ret, which is typed as DaoObj.eDataErr. It then switches on (int)db_ret and compares against (int)DaoObj.eDataErr.daoError and (int)DaoObj.eDataErr.daoEmpty. C# can switch on an enum directly, so these casts add nothing. They also hide mistakes: an integer case label from a different enum, or a bare literal, would compile without complaint. If I drop the cast on the switch expression and on each case label, the compiler checks that every label is really an eDataErr value.

Behaviour must not change. daoError still shows the message box and sets the error status. daoEmpty still sets "Nessun dato presente nell'archivio sorgente". The default branch still enables cmdCopy. I need to remove every cast together, including on any case labels further down, because mixing int and enum labels would not compile. I should also check that no case uses a plain integer literal. A quick manual check of each path (read error, empty table, data present) is enough.